The permission checks on the customisable grid info (can add, edit, delete or access an item, and can edit, delete or access a transaction) are parameterized read-only properties. They take an object or transaction type and ask the current principal, so they behave like operations, not state. Any code that lists an object's properties sees them as properties it cannot read without an argument. The grid info contract should expose these checks as ordinary methods, and this class has to match that contract. The answers must not change, including the rule that ObjectType.None is always refused.

Today each of the seven checks is declared as a ReadOnly Property with a Get block. Each one implements a member of ICustomisableGridInfo. The item checks first compare ObjectType against ObjectType.None and return False when they match. Otherwise they look up the type in ObjectTypeInfoList.GetList with FirstOrDefault and pass the value to CurrentPrincipal.CanEditObject, CanDeleteObject or CanAccessObject. The transaction checks have no None guard. They look up TransactionTypeInfoList.GetList the same way and pass the result straight to the principal. CanAddTransaction is also a parameterized property, but it has no Implements clause, so it is not part of the interface.

These members take an argument and compute a fresh answer on every call, so they are really operations. I'm probably making ICustomisableGridInfo declare them as Functions. In Visual Basic a property cannot implement an interface Function. So once the contract changes, every implementer has to declare these members as Function with the same signature, or the build fails. Other implementers of ICustomisableGridInfo probably need the same conversion, and I need to look for them across the solution.

I'm turning each member from a property with a Get block into a Function. The parameters, return type and Implements target stay the same, and so do the bodies. I could keep the properties and add Function wrappers that delegate to them. That would leave two public ways to ask the same question, and the properties would still be picked up by anything that enumerates properties. The point is to stop these checks looking like state, so a plain conversion is the better choice. I'm leaving CanAddTransaction as a property. It is outside the interface, and changing it is a separate decision.

Behaviour must not change at the edges. ObjectType.None still returns False from all four item checks without asking the principal, as the existing comment says. A type that has no entry in the info list still yields Nothing through the ?.Value access, and that Nothing still goes to the principal. Making these methods does not change what the principal does with Nothing. The transaction checks still have no None guard, and I'm not adding one here.

Callers written in Visual Basic that use the CanEditItem(type) form should still compile, because call syntax is the same for a parameterized property and a function. Any caller in another .NET language probably reached these through get_ accessors, and would now need a normal method call. The same goes for reflection or data-binding code that looked these members up as properties. I need to search for uses by reflection or by name, including grid customisation code that may build the checks from strings. The other files changing alongside rework Implements clauses on other types (ITransactionLineViewerInfo, ITransaction, IExtendedProperty, ISalesTransaction, IPurchaseTransactionLineList), and the SalesTransaction file also adds imports, drops the Serializable attribute and makes the class Partial. They do not touch the grid info members, so they do not affect this conversion.

A test should call each check through the ICustomisableGridInfo interface. For ObjectType.None, the four item checks should return False without calling the principal. For a mapped type, all seven checks should return whatever the principal returns for the resolved info value. A test should also check by reflection that these members are methods, not properties. That test would fail if someone turned them back into properties.